The LEDES XML timekeeper summary (tksum) counts every line item, including expenses. A 100-unit copies charge inflates tk_hours and tk_cost. The summary should reflect time entries only. Verification of multi-client (multi-invoice) output should also check each client against its own invoice rather than only the first.

The loop that builds ledesxmlClientInvoiceMatterTksum entries walks all of InvoiceData.LineItems. Expense items such as copies therefore roll into the timekeeper's hours and cost. The fix is to restrict the loop to items whose ClassName is "time", compared case-insensitively via ToLower. I am filtering at the source collection rather than skipping inside the body, so the isVendor handling and everything after it stays untouched. A null ClassName would probably throw here, which still needs a look. The test should pin the tksum line as level PT, hours 3.50, cost 1020.0000, and the copies' units should not appear.

VerifyData currently validates only client.FirstOrDefault(). When there are several clients, I want to pair each one with the matching invoice from MultiInvoiceData. I take the invoices that have line items, in order, and set InvoiceData before each VerifyClientInformation call. This assumes the client count matches that filtered list.